The local project share receiver has no shutdown path. The caller above invokes a stop routine that does not exist yet. Shutting down or restarting sharing should cancel the pending receive work and release the listening socket. It must not throw when nothing was ever started.

The code just above already calls StopLocalProjectShareReceiver() during teardown, but nothing implements it. Right now the receive loop's cancellation source, the listener and its task probably stay alive after the owner goes away. That would keep the port bound and let a later restart collide with it. The stop routine needs to cancel _localProjectShareReceiverCts, stop _localProjectShareListener, dispose the token source, and null out all three fields, including _localProjectShareListenerTask. Clearing the fields lets a later start see a clean state.

Every member access uses the null-conditional operator, so calling stop when no receiver exists, or calling it twice, does nothing. I wrap Cancel in a catch for ObjectDisposedException because the source may already be disposed. I cancel before stopping the listener so the loop sees cancellation rather than a bare socket error. I don't await the task here, so the loop itself probably still needs a look to make sure it ends quietly when the listener is stopped under it. Tests should check that repeated stops are harmless, that stop works with no prior start, and that the port can be bound again after stopping.